Across the RARates code there is small clutter that makes the risk-adjustment logic harder to read. Strings are built with `.ToString()` calls that add nothing, and some locals just copy another value under a different name. In the IQI risk-adjustment file I want this cleaned up so the APRDRG key building and the indicator-specific switches read plainly. Results must not change at all.

When building the APRDRG lookup keys, the code concatenates `"000"` with `APRDRG.ToString()`. `APRDRG` already has a `Length`, and it is used that way in the `Substring(APRDRG.Length, 3)` call, so it is probably a string. If so, the `ToString()` returns the same value and can be dropped. The left-pad-then-substring logic, the `int.Parse(RISKMORT)` / `int.Parse(XRISKMORT)` suffix, and the `Rows.Find` lookup all stay as they are. The keys should come out the same for every input, though I should confirm the declared type of `APRDRG` first.

In `IQIIndicatorSpecific`, `indNum` is only a copy of `indicator_number`, used by two switches. I'll switch on `indicator_number` directly in both. That is equivalent only if nothing between the first switch and the `NOPOA` block changes `indicator_number`, and that middle section still needs a quick read to confirm. The same kind of tidy-up belongs in the sibling RARates files, such as the PDI `IndicatorSpecific` switch and the redundant `ToString()` calls in exception and header strings. A useful test runs a sample discharge set before and after the change and compares the ZCV/XCV arrays, ZIDX values and output rates, which should be identical.